The `call:` spec parser stores the position of the ':' separator in a variable named `slash`. That name misleads anyone reading or maintaining this parsing code, because the separator is a colon. The name should match what it holds. Parsing behaviour and error messages must stay exactly as they are.

The parser takes a spec of the form <path>:<Method>. It calls `spec.LastIndexOf(':')` and stores the index in `slash`. If the index is at or below zero, it throws an ArgumentException whose message includes the spec. Otherwise it splits the spec into `path` and `method` around that index. The comment above it explains why LastIndexOf is used: the path itself may contain ':'. The code is correct, but `slash` suggests a '/' separator. Paths in this tool probably do contain slashes, so a reader could easily mix the two up.

I am renaming the local to `colon` in its declaration, its test and both Substring calls, and changing nothing else. The `<= 0` bound, the message text and the split stay the same. The name is local to this block, so nothing outside it should need edits. Existing tests of the `call:` parsing, such as a missing colon, a leading colon and a path that contains ':', should still pass unchanged.